An actor in a movie cannot yet exist before some action places it; it should start hidden and unplaced. A controller that tracks an action's elapsed time also does nothing at playback. During that action's duration it should keep the actor hidden, then release it.

Today an actor instance has to be fully described up front. There is no way to build one from just its component and let a later action give it a place and make it visible. I want a constructor taking only the CComponent. It leaves m_bDisplay false, the animation sequence null, continual animation off, m_nIsoAjust at 0, m_iAnimFrame at -1 and no controler. The position is built with SPoint(true), which probably marks it as not yet set. I need to check what that flag means before relying on it.

The controler whose Initialize only resets m_iTimeAction to 0 never overrides Play, so it has no effect during playback. Its Play should count ticks against m_action.GetDuration(). While it is below the duration, Play forces m_bDisplay false, increments the counter and returns true. After that it returns false and leaves the display flag alone. A zero duration is inactive at once. A test should pin down that the actor stays hidden for exactly GetDuration calls, and that the next call reports the controler as inactive.